The code that builds the shared hero image in References is full of casts that do nothing: loop counters and offsets that are already integers are wrapped in `(int)` at every `GetPixel` and `SetPixel` call. That makes the pixel-blending lines long and hard to read, and the IDE probably flags each one as redundant. The same kind of noise shows up elsewhere, where `Instantiate` results are cast to `GameObject`. I want these casts gone, with the generated image and the spawned objects exactly as they are today.

The texture compositing in References copies the hero sprite into `bigTex`, then copies digit glyphs from `numbers` onto it at two vertical offsets, `x + 486 - 76` and `x + 486`. Each pixel is premultiplied by its own alpha, and the existing `bigTex` pixel is scaled by `1 - c.a` before the two are summed. The `(int)` casts apply to `x`, `y` and `startPos`, while `xShift` and `yShift` are added outside them. In the digit loops `y` is declared as `int` in the `for` header. `x`, `xShift`, `yShift` and `startPos` are probably integers too, so the casts are pure noise.

I only drop the casts and leave the arithmetic, the bounds checks (such as `xShift + y <= 600`) and the blending order exactly as they are. The compiler acts as my safety net. If any of those variables were actually a float, removing the cast would fail to compile, because `GetPixel` and `SetPixel` take ints. So a clean build confirms they are all integers and that behaviour is unchanged, with no silent truncation lost. I would rather let it fail loudly than add conversions elsewhere.

The same tidy-up applies to the two `Instantiate` call sites, in SetupScore and Btn_select. There the `as GameObject` and `(GameObject)` casts can go, as long as the prefab fields are typed `GameObject`. The generic overload then returns that type directly. I still need to check the field types before relying on it. A test should show that the share image is pixel-identical before and after for a given hero and score, including multi-digit scores that use both digit rows. It should also show that the selected hero and the score digits still spawn and position correctly.